On iOS, our form entries never get their accent underline or their no-border, no-autocapitalize styling, because nothing routes them to our entry renderer. Entries and date pickers in the shared pages should get an accent line placed from their own padding, including subclasses such as password entries.

Today CustomEntryRenderer extends EntryRenderer. It strips the native border and autocapitalization. It casts Element to a plain Entry, then positions an underline from Padding: x from Padding.Left, y at Padding.Top + 10, and width from WidthRequest minus Padding.Right. There is no ExportRenderer attribute, so Xamarin.Forms probably never picks this renderer. A stock Entry also has no Padding to read. The shared project now gets a CustomEntry with a bindable Padding property. So I register the renderer for that type at assembly level and cast Element to CustomEntry. I do not register it for Entry: that would restyle every entry in the app, and the padding still would not exist.

The date picker, progress bar, scroll view, content page and camera renderers need the same registration. A test should show the entries and date pickers, a subclass of CustomEntry included. It should check that each gets an accent BoxView of height 2, with margins computed from its padding. It should also check the border and capitalization settings on the native control.